The V12 certificate controller has two private helpers for removing uploaded temp files after a request. One deletes every file part. The other deletes only the first part and assumes at least one exists. Which helper runs depends on where it is called from. When a request carries more than one file part, or none, the result is leftover files on disk or an exception while cleaning up. Cleanup should remove every uploaded part, tolerate an empty upload, and only log failures. All import endpoints in this controller should share that one behaviour.

Right now the three import actions in this controller call DeleteAllFilesFromStream in their finally blocks. That helper loops over streamProvider.FileData and wraps each File.Delete in its own try/catch that logs. TryDeleteFileFromStream is also here. It reads streamProvider.FileData[0] directly, and its own doc comment warns that indexing throws before the try can help when FileData is empty. That exception would surface from a finally block and could hide the real outcome of the request. The first-only version also leaves any extra parts on disk. Having two helpers that look alike but behave differently is the root of the confusion.

I want a single helper, and I'm keeping the TryDeleteFileFromStream name. Its body becomes the per-file loop and the doc comment changes to match. The finally blocks at the three import sites switch to it, and DeleteAllFilesFromStream goes away. I could keep DeleteAllFilesFromStream and delete the other helper instead. But the V13 controller is being cleaned up the same way, keeping TryDeleteFileFromStream and dropping its DeleteUploadedFiles. Using one name across both versions makes the code easier to follow. Other callers of TryDeleteFileFromStream in this file probably expect one file. For them, looping over a one-item collection does the same as before, and an empty collection now does nothing instead of throwing.

Edge cases: with zero parts the loop doesn't run. If one delete fails, that failure is logged and the rest still run. The log message still includes the local file name of the file that failed. A test should upload two file parts and check that both temp files are gone. Another should trigger cleanup with no file parts and confirm nothing throws from the finally block. A third can make one delete fail and check that the other file is still removed.